Data-access save methods disagree on what to call the "new record" mode of EntryEnum: New, AddNew, Adding, Insert, Normal, Purchase and others. Callers can't tell which value triggers numbering or duplicate checks. We want one shared add/edit/delete vocabulary so new records behave consistently.

In this file, two save methods open a ReadCommitted transaction and, when entry equals EntryEnum.New, call NomastDB.createNewAccountNumber on the first Acmast row of subAccountDS before saving. Other data-access classes test the same idea against differently named members such as AddNew, Adding, Insert, Normal or Purchase, and edits go by Modify or Update. So whether a new-record save assigns a number depends on which name the caller happened to pass. I am defining a single EntryEnum in Common with Add, Edit and Delete, and pointing every check at it.

Keeping New as an alias is tempting, but it would keep the drift alive. Here the change is only to compare against EntryEnum.Add in both methods, with no change to the numbering logic. Callers that pass the mode still need a look, because any that relied on removed names will no longer compile until they use Add or Edit. A test should confirm that saving a sub-account with Add gets a new account number, and that Edit does not.